Encoded string literals across the codebase are resolved through a helper called `StringLookup.Get`. That name suggests a keyed table lookup, but the helper actually decodes its argument. The call sites in this note item class, and in the dialogs and timesheet pages that use the same pattern, should go through the string decoder under a name that says what it does. Every resolved value must stay exactly as it is.

Right now `NoteItem` sends each encoded literal through `StringLookup.Get`. That covers the default `Subject` built with `BenefitRecord.Format` when no date is set and the subject is null, and the single-character codes returned for each `NoteFlag` value from Done to Yellow. `None` and the default branch still return `string.Empty` directly, and they should stay that way. The helper name implies a keyed table, which misleads anyone reading these call sites, so I want every one of them to call `StringDecoder.DecodeString` with the same argument. I'll keep each encoded literal byte-for-byte, including the control characters and odd sequences such as "\n" and "\u0008". A single character typed wrong would quietly change a flag code or a control name.

This is a mechanical rename, so I'm not adding a wrapper or a forwarding shim. A shim would keep the misleading name alive. The same substitution has to happen everywhere else the old helper is used: the designer code in `SaveOrBackDialog` and `ResultsEditorBase`, `ResourceCommitmentsView`, and `ResourceRecordPage`, including the Guid strings passed to `new Guid`. I should grep for any remaining `StringLookup` references and make sure `StringDecoder.DecodeString` exists with a matching signature. A useful test checks that each `NoteFlag` maps to the same string as before the change, and that the default subject text for a new note is unchanged.